The upload test sends a small text file named score.txt and compares the reply as a string. It never checks that a real binary Excel file survives the upload and download unchanged. The test should upload a genuine binary .xls and prove the server returns exactly the same bytes.

Right now the test posts "成绩单" as the body of score.txt and asserts that the string returned by PostFile equals it. It then asserts that the download is named score.xls and that score.xls exists under src/upFiles. A text round trip hides byte-level damage. If the helper or the page re-encodes the content, a string comparison after decoding can still look fine. Bytes such as 0xFF, which are not valid UTF-8 on their own, could be silently replaced and the test would not notice. The .txt name also does not match the .xls name asserted a line later.

I'll build a short byte array that begins like an Excel file and ends with 0x00 and 0xFF. I'll post it as score.xls and compare it against web.Response.Content.ReadAsByteArrayAsync() instead of the string PostFile returns. That means PostFile needs an overload that takes raw bytes, which I still have to check or add in the web helper. The Content-Disposition filename check and the file-existence check stay as they are.